In the data access code under the VelroZo namespace, several methods have a catch block that closes the reader and disposes the command and then carries on as if nothing went wrong. If the failure happens before the reader or command exists, the cleanup itself throws a null reference error that hides the real problem. When cleanup does succeed, the original error is swallowed, so callers never learn that the query failed and may act on empty or partial results. Failures should reach the caller with their original details, and cleanup should never create an error of its own.

Each of these methods wraps its database work in a try with a bare catch. The catch calls oRead.Close() and cmd.Dispose(), sets cmd to null, and then falls through. That causes two problems. The catch assumes both objects exist. But the exception may be thrown while building the command or running it, before oRead is assigned, and then the close call throws a NullReferenceException that replaces the real error. And because the catch neither rethrows nor returns a failure value, the method finishes normally. Whatever the caller gets back probably looks like a successful empty result.

My fix is to guard each cleanup call with a null check and end the catch with a bare `throw;`. A bare throw keeps the original stack trace, which `throw ex` or wrapping in a new exception would not. I could move the cleanup into a finally block or switch to using statements. I'm not doing that here, because I haven't confirmed how the success paths close the reader. Closing in finally could clash with code that returns an open reader or closes it elsewhere, so I keep the change inside the existing catch blocks. The same pattern appears in eight methods, and all of them need the same edit.

Rethrowing changes behaviour for callers. Code that used to get back quietly after a failure will now see an exception. The call sites probably need a look to decide whether they should catch and report it. Tests should force a failure before the reader opens and check that the original exception comes out, not a NullReferenceException. They should also force a failure after the reader opens and check that the reader is closed and the exception still reaches the caller.